Creating a new marker can fail in one environment: the default marker colour palette is only filled on one setup path of the service, so in the other it stays empty and picking a colour for a new marker breaks instead of returning a palette colour. Separately, if uploading markers to the SLM fails once, later marker uploads stop running. Both environments should get palette colours, and a failed upload should not block later ones.

In the constructor, the palette fill sits inside the else branch, right after the ProjectService_PropertyChanged call for "CurrentProject". The other path never fills DefaultMarkerColors. GetNewMarkerBrush then takes FirstOrDefault over an empty list, gets an empty Color, and falls through to DefaultMarkerColors.Last(). On an empty sequence that throws. The existing comment, which says the method returns an empty colour outside the app, is wrong and has to go. I could guard with LastOrDefault, but that still gives markers no real colour. The fix is to move the palette fill out of the else branch so it runs on both paths. I'll close the else and keep the colour lines in their own block so the rest of the branch stays the same. The Ba service needs the same move and the same comment correction. When every colour is taken, the method still reuses the last one, and that is fine once the list is filled.

The upload code calls Wait on _markerUploadSemaphore, awaits SubmitMarkersToSlmAsync, and then calls Release. If the submit throws, Release never runs, and every later upload waits forever. Putting Release in a finally fixes that and keeps uploads running one at a time. Tests should check that GetNewMarkerBrush returns the first palette colour in both environments, and that after a submit throws, the next upload still runs.